When a ZIP entry is skipped from content filtering as a possible ZIP bomb, the verbose trace message meant to report its compression factor does not show a readable number. The log should print the factor as a plain decimal, so administrators can see why the entry was skipped.

The check skips expansion when compressionFactor exceeds ArchiveMaxCompressionFactor and entry.Size exceeds ArchiveMaxUncompressedSize. It then logs through _Trace.Verbose with the factor formatted as '{1:D}'. "D" is an integer-only format specifier. A compression factor is a ratio and is probably a floating-point value. If so, "D" does not fit it, and the message either fails to format or comes out wrong at exactly the moment the diagnostic matters.

I will switch the placeholder to '{1:F2}', which prints a fixed-point number with two decimals. That works for a double or decimal and still gives a sensible result if the value is ever integral. I prefer this over a bare '{1}', because general formatting can produce long fractional tails. The other placeholders stay as they are, and no call sites change. A test should trigger the bomb branch with a fractional factor and check that the log line formats and contains the two-decimal value.